Content statistics for a storage node are currently built against a time term derived from the storage source itself. That is wrong once the node is moved into another unit by prepending. The source is rewritten as its gradient with respect to the new unit, but the time term is rebuilt from that rewritten source. It never reflects the simulation clock in the new unit. As a result, content statistics on prepended nodes are accumulated against the wrong time base. They should use the current-time term, carried through unit changes in the same way as the source.

ContentStatsOption holds a unit (Unit2) and a source expression. Each of its emit methods (EmitMember, EmitStatements, EmitStatementsAt, EmitInitialization and EmitFinalization) passes both to ContentStatsMemberGenerator. Each also builds a fresh StorageCapacityTransact(Source) as the time argument. Prepend returns a new option whose source is Source.Gradient(u). The time argument is then constructed from that gradient, so the time-weighted content stats are tied to the storage expression rather than to the clock. That breaks the moment the node is lifted into another unit.

I want the time expression to be state of the option, just like Source. I'll add a protected Time field and extend the protected constructor to take it. Prepend then passes Expression.Spot.Gradient(u), so the clock gets the same unit transformation as the source. All five emit calls pass Time instead of building a StorageCapacityTransact.

The public constructor, which takes only an expression, sets Time to null. I considered defaulting it to Expression.Spot there. For now, though, null marks "no unit applied yet", matching Unit2 being null. I still need to check that every AddContentStats*, AppendContentStatsStatements and InsertContentStatsStatements overload tolerates a null time argument. It probably should fall back to the plain current time when Unit2 is null. Any other construction sites of ContentStatsOption need a look too, as do subclasses that call the protected constructor. Its signature changes, so they must supply a time term. StorageCapacityTransact may become unused here. Whether it is still needed elsewhere should be checked before anything is removed.

A test should prepend a unit to a content-stats option and check the emitted code. The time-weighted accumulation must refer to the gradient of the spot time in that unit, not to a capacity transaction over the source. A second case should check that an option built with the public constructor still emits valid members and statements when Time is null. I'd also confirm that ToDescriptor and GetStatements behave the same before and after prepending, since they don't involve Time.